The acquisitions-to-CSV export window fails in two ways. Choosing the source folder only works if the user keeps the default "Acquisitions.csv" name in the save dialog. Any other name leaves the previous folder in place, and nothing tells the user. The export also looks for a lap time file named like "S1_S1_laptimes.lap", which never exists, so it fails even with correct data. The window should take the folder of whatever file name is typed and open the session's real "S1_laptimes.lap". It should also use the current acquisition types rather than the old Galvoza ones.

Today the source-folder handler cuts dlgSource.FileName at IndexOf("Acquisitions.csv"). If the user types any other name, IndexOf returns -1, Substring throws, and the empty catch swallows it, so fileNameSource keeps its old value. The intent is just "folder with trailing separator", so I cut at LastIndexOf('\\') + 1. That works for any typed name. If there were no backslash at all, it gives an empty string instead of throwing. On Windows the dialog always returns a full path, so the folder is always found.

The lap path is a real logic error. fullnamelaptime is the first entry in fullfilenames that contains fname + "_", for example ".../S1_acqui_10hz.acq". Cutting that at IndexOf("acqui") already leaves ".../S1_", and the code then appends fname + "_laptimes.lap". The result is ".../S1_S1_laptimes.lap", so the FileStream open fails and the export dies. The existing comment claims it "uses its folder", which is wrong: the prefix survives the cut. I append only "laptimes.lap" and rewrite the comment so it says the cut keeps "prefix_". I keep the cut at "acqui" instead of rebuilding from Path.GetDirectoryName plus fname. It matches how the acquisition files are found and keeps the change small. One caveat worth a look is that IndexOf finds the first "acqui". A folder whose name contains that text would still move the cut.

The window also still depends on DashEditor.MVVM_Galvoza.ViewModel for GalvozaAcquisition and GalvozaAcquiSrc. The export logic now lives in XapAcquisition and XapAcquiSrc, which the new tests construct from DashEditor.BL. So I switch the Acquis field, its construction and the AcquiFileList.Add call to the Xap types, and drop the old using. XapAcquiSrc takes the same arguments: stream, flag, sampling rate, prefix. The sampling-rate detection and the LapTimeSrc wiring stay as they are. Other windows drop the same namespace, so every remaining reference to it still needs a check before it goes away.

A test should pin that a session with "S1_acqui_10hz.acq" resolves to "S1_laptimes.lap" in the same folder. It should also pin that XapAcquisition, fed the way this window feeds it, writes the channel-name header and one scaled row per sample. The acquisition tests already build that fixture. For the folder cut, a path ending in an arbitrary file name should give the folder with its trailing backslash. Since that logic sits in the window, it is probably checked by hand.